In the cafe's additional-command assignment, when a caller passes a specific next action rather than -1, that action is never recorded as taken. Another character can then be handed the same terrace action. Every assigned action, chosen or requested, should be marked as occupied.

Right now GetAdditionalCommand picks no, either by scanning m_asignBit for a free slot when next is -1 or by using the caller's action. It then clears the bit for the user's previous asignNo and stores no as the new asignNo. It never sets the bit for no, and the comment even says the caller's action is used without marking its bit. So m_asignBit drifts out of sync with actual assignments. A later -1 request can then see that slot as free and double-book it.

I'll set the bit for no right after clearing the old one, so it covers both paths in one place rather than only inside the explicit-next branch. I need to check whether the -1 loop already sets the bit itself. If it does, OR-ing again is harmless. Order matters when the old and new numbers are equal: clearing first and then setting leaves the bit set, which is correct. A test should assign an explicit action, then request -1, and confirm a different action comes back.